The severity enum has collected many alias names for the same members: Moderate, Minor and severity1 all mean MI, Serious and severity2 mean SI, VerySerious and severity3 mean VSI, and so on. Call sites mix these names, so it is hard to see which class a branch handles. The codebase should use one canonical name per severity class, and the duplicate names should be dropped.

In this file the prognosis lines pass InfringementSeverity.Moderate, Serious and VerySerious to InfractionTexts.InfringementSeverityText, together with TotalMI, TotalSI and TotalVSI. Those names are only aliases of MI, SI and VSI. Once the aliases leave the enum, these references stop compiling. So I switch each one to its canonical member. Nothing changes at runtime, because the underlying values are identical. The pairing also becomes plain to read: MI goes with TotalMI, SI with TotalSI, VSI with TotalVSI. Moderate on the MI line was especially misleading, since a reader would not guess it maps to the minor class.

I could keep the aliases and mark them obsolete instead. But the goal is one name per value, and deleting them lets the compiler find every leftover use. The same cleanup appears to cover the supplement enum's aliases and some InfringementNumber and InfringementKind names. The rest of the project still needs a look for remaining alias uses, including any serialization or reflection that might depend on the alias names as strings. A test should check that each prognosis line's severity text matches the class of the total it shows.